The pouring step in this experiment never records how much permanganate the source beaker holds when pouring begins. So the "half poured" check compares against zero and fires at the wrong time. It should measure half of the beaker's actual starting amount.

Today the pouring branch in Update only captures fInitAlAmount from labFromShaoBei.chemContainer's YP_aa_MnO4 entry when isFirstCount is true. Nothing in this class ever sets isFirstCount to true, and the old comment admits this. So fInitAlAmount keeps its default of 0 unless something else in the project writes it, which still needs a look. The half-amount comparison then runs against 0 instead of the real starting quantity.

The smallest fix is to set isFirstCount = true in Start, next to the existing isStartCount = false reset. That arms the one-time capture for the first pouring frame. The capture branch probably clears the flag after reading, and I should confirm that so later frames don't overwrite the baseline. I'll also reword the comment to match. A test should start a pour and check that fInitAlAmount equals the source's initial mol value. It should also check that the half-amount condition triggers only after about half has left.